The Bitget trading file, like many others across the exchange layers, still carries using directives for namespaces it no longer draws anything from. They add compiler noise, hide real dependencies between modules, and make later refactors harder. Unneeded imports should go, and the build should stay unchanged.

The Bitget trading file imports TradeApp.Core.Async, TradeApp.TradingSystem.Tools and Braroro.Exectuors.Interfaces. As far as I can tell, none of its types or extension methods come from those namespaces anymore. Those imports are probably leftovers from earlier code that was moved or deleted. I'm dropping just those three. The rest stay, including System.Threading, System.Threading.Tasks, TradeApp.Core.Utils and the Bitget and Bybit socket model namespaces, since the file still seems to use them.

The main risk is extension methods. A namespace can look unused yet still supply an extension that the code calls, and removing it would break the build. So I need a clean compile afterward rather than trusting the analyzer alone. Nothing should change at runtime. The same cleanup applies to the other exchange files. Where ProgramCore is a type and not a namespace, I'm switching to a static using. The real check is that the solution builds and the existing tests still pass.